Each enemy formatter in the MessagePack code should be declared as one class. Today the property-key byte spans for the enemy formatters, such as the dragon and troll ones, sit in separate partial fragments of the formatter class, away from the code that uses them. The dragon fragment sits inside the `Enemies` class, after its empty constructor. This is easy to misplace and hard to check against the formatter's read and write code. The key helpers should sit in the same formatter class body that uses them, and enemy data should still serialize and deserialize under the same key names.

Right now this file holds a standalone `partial class DragonDataFormatter` nested inside `Enemies`, right after its empty constructor. It contains only fourteen `GetSpan_*` helpers, from `StartingActions` through `Icon`. Each returns a MessagePack fixstr header byte followed by the ASCII bytes of the property name, so 162 precedes the two bytes of "Id". Its summary says the shared keys must match `EntityDataFormatter`. The troll formatter has the same kind of fragment, and other formatters already declare their spans directly after `Deserialize` inside their own class body.

The risk is that a partial fragment only joins the real formatter when its namespace and enclosing type match exactly. Because this one is nested in `Enemies`, it is worth checking where the main `DragonDataFormatter` is declared. If the containers differ, this is a separate class whose helpers nothing uses, and the real formatter probably lacks them. Either way, keeping the spans apart from `Serialize`/`Deserialize` makes it hard to see whether every key the formatter reads has a matching helper. So I am deleting the fragment and putting the helpers into the formatter body itself, matching the layout the other formatters already use. I am not fixing up the partial placement, because that would keep the split that caused the confusion.

The main edge case is the set of keys. The dragon fragment has no `Image`, `Color` or `Description` spans, while the troll fragment had them. When I move the helpers into the dragon formatter, I need to match the keys its read and write code actually references, not copy the troll list. I also need to make sure the main body does not already define any `GetSpan_*` with the same name, or the build will fail with duplicate members. The troll fragment gets the same treatment in its file. The byte contents stay exactly the same, so the wire format does not change.

The build itself is the first check, since any leftover or duplicate helper shows up there. A test should round-trip a `DragonData` and a `TrollData` through the resolver. It should assert that every field survives and that the serialized map keys equal the property names, for example "StartingActions" and "MaxPosture", so that a wrong header byte or name is caught.